This code has a few spots that are hard to read. The missed-notifications summary builds its flags value from a bare magic number. The notification-flags accumulator starts from a cast of zero. The action-parsing code uses one-letter names (`l`, `a`, `i`), so you cannot tell legacy "action=" entries from the newer keyed "action-x-label" entries. Hide also stores its result in a throwaway local before returning it. I want these cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same, including the flag values sent to the OSD.

The missed-notifications summary currently sends its flags with `16384u.ToString()`. Nothing tells a reader which OSD flag that is. Further down, the notification flag set starts as `(SnarlOSD.OSDNotificationFlags) 0`, and `HasDefaultCallback` and `ViaNetwork` are ORed into it. Both spots are talking about the `OSDNotificationFlags` enum, so they should use its named members instead of raw numbers. The summary is a coalesced view of missed events, and I expect the `Coalesced` member to be the one meant there. Before I rely on that, I need to check that `Coalesced` really equals 16384 in the enum declaration. This is meant to be a readability change, so the value on the wire must not move. The same goes for the zero start value: I have to confirm that a `None` member exists and equals 0. The summary still needs the value formatted as an unsigned integer, so I cast the enum to `uint` before calling `ToString()`. Formatting the enum directly would give its name, not its number.

The action parser reads the request content twice. The first pass collects the values of plain "action" entries, which is the legacy form. The second pass pulls action ids out of keys shaped like "action-x-label" and skips duplicates. If ids were found, it builds `Action` objects from the label/callback/args/icon lookups and keeps only the valid ones. Otherwise it falls back to the legacy strings. The logic is fine; the names `l`, `a` and `i` are what hide it. I will rename them to `legacyActions`, `actionIds` and `action`. I am not merging the two passes or reworking the id extraction, because that would risk changing the precedence rule: keyed actions win over legacy ones whenever any keyed action exists.

In the hide path, `_isActive` is cleared and the result of sending "xn?guid=…" is cast to `SnarlStatusCodes`, assigned to a local, and returned. I can return the cast expression directly. The order of operations does not change.

The edge cases are all about keeping things identical. The summary must still send 16384, and the flag set with no options must still be 0. The action parser must keep returning early when both lists are empty. When both forms are present it must still prefer the keyed form. Nothing outside this code should need to change, since every change is local to the method it sits in. I should still search for other literal 16384 flag uses elsewhere, in case they deserve the same naming later.

A test should capture the request string for a missed-events summary and check that it contains "flags=16384". It should also check that a notification with no invoke handler and a local origin produces flags of 0. For actions, it should cover four cases: a request with only legacy "action" entries, one with only keyed entries including a repeated id, one mixing both forms (keyed must win), and one with neither (the action list stays unset).